From the patient module there is no way to open a form that is already stored in a patient's record. Deleting a form also leaves any open prescription views unaware that it is gone, so they can keep showing stale entries. Both gaps need closing.

The class already holds the formular factory service and the formular service, and it raises events such as FormularEditCanceled. It offers nothing to open a form that already exists, and nothing to pass on a deletion. What callers elsewhere have is a form id as a string. So the new OpenFormular takes that id, parses it as a long with the invariant culture, wraps it in From.PhrRecordId, and asks _FormularFactoryService.LoadForm for the form. It then calls ShowView and returns the same id. For deletion I reuse the notification path on _FormularService. A new local event would only reach listeners of this class, and the open prescription views probably subscribe to the service itself.

Edge cases come next. A non-numeric id makes long.Parse throw, and I am leaving that to surface to the caller for now. LoadForm may return null for an unknown record, and that still needs checking. The callers in other files also need wiring.

A test should pin down a few things. Opening uses the parsed record id and shows the view. The deleted event reaches the service with the exact id.

One more thing: the new members go right after an existing summary comment. I should move them so that comment still sits on FormularEditCanceled.